The main window calls InitializeWIA, but that method doesn't exist yet, so the window never sets up camera access. It should get WIA ready for use and notice when a camera is plugged in. If WIA can't start, the user should get a clear error rather than a crash.

The main window's setup already ends by calling InitializeWIA(), and the rest of the window probably expects devManager and commonDlg to hold usable objects. I need to create the WIA DeviceManager and a CommonDialogClass. I also need to register for the device-connected event, GUID {A28BBADE-64B6-11D2-A231-00C04FA31809}, across all devices ("*"). Then I hook OnEvent to Event_DeviceManagerDispatcher so a camera plugged in later is picked up without restarting.

WIA is COM, and it can fail on a machine where the service isn't available or isn't registered. So the whole setup goes in a try/catch. The catch logs through log.Error and shows Utils.ErrorMessageBox with the exception message, and the window then stays open rather than the app dying. If creation fails partway, devManager or commonDlg may stay null. The code that uses them, such as Event_DeviceManagerDispatcher and whatever opens devices, probably needs a check for that.

For testing, I would start with the WIA service stopped and expect the error box. With the service running, plugging in a camera should reach the dispatcher.